The backing field for the PropertyChanged event in the Telerik.Notifications.Data entity classes has a single-letter name, such as i, p, d or h. Each class uses a different letter, so the code is hard to read and search. The field should get one descriptive name across all these entity classes.

Right now the entity keeps its PropertyChanged subscribers in a private delegate field named i. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. FirePropertyChanged passes the field to OdbClassHelper.PropertyChanged with this and the property name. The sibling entity classes follow the same pattern but use p, d and h. Nothing is broken. The cryptic and inconsistent names are the only problem, and they make grep and review harder. I rename the field to propertyChangedHandler in every entity and leave the accessors, their synchronization and the helper call unchanged, except that one class drops the IOdbClass cast on this in the helper call. Comments that mention the old names get updated as well.

The field is private, so the rename probably stays inside each class. I still need to check that no reflection or generated code looks up the field by name. Behaviour does not change. A simple test can pin this down: subscribe a handler, call FirePropertyChanged, and confirm it is raised with the right property name. Also check that an unsubscribed instance, where the field is still null, is handled by the helper as before.